When a strongest-mode game ends, the result sent to the server should carry both players' names. Today `strongestData1` and `strongestData2` are never set before the call that reads `playerName` from them. Both sides' names should be filled in from the result's hero rows, so the strongest-mode result can be reported.

In the strongest-mode branch, `SetStrongestBattleResult` is called with several values. The uids, scores and models come from `FBLobby2Game.Instance.characters` and `playerResults`. The names come from `strongestData1.playerName` and `strongestData2.playerName`. Nothing in this branch assigns those two fields. If nothing earlier sets them, the call probably dereferences null or sends stale names; where else they might be assigned still needs a look. The loader already holds hero rows in `resultDataLoader.Herolist`, and a local result builds them from the same characters. So I take the first two rows as the two sides right before the call. That keeps the names lined up with `characters[0]` and `characters[1]`. This assumes `Herolist` has at least two entries, just as `characters` and `playerResults` need two.

I will extend the code comment to say where the names come from. The match-run test should switch `IsStrongestMode` on and call `GetStrongestGameEnd`, then switch it off again. That checks the send goes through with both names present and no longer fails on unset data.